When a WooCommerce order import is retried, a client receipt that an earlier attempt already imported gets reallocated to the order every time. That is wrong when the receipt is already fully used, or when it already covers the whole order total. Reallocation should happen only while the receipt still has money left and the order still has an unpaid balance. Otherwise retries could misstate what is owed.

Today, on a retry where the last log shows ISCLIENTRECEIPTSUCCESS, the code loops over every row that ClientReceiptReconciliation.Get returns for the sales order. It calls ClientReceiptReconciliation.Save for each receipt, with no conditions. The aim is to let a receipt from an earlier attempt also pay for lines imported since then. But a receipt whose ALLOCATEDAMT already equals its RECEIPTAMT has nothing left to give. A receipt whose allocation already meets the order's NETTOTALINCVAT, which SalesOrder_CalcTotals has just recalculated, has nothing left to pay. Re-saving either one is at best needless, and it probably disturbs a reconciliation that is already settled.

I'll keep the loop and put a guard inside it. Save runs only when the allocated amount is less than both the receipt amount and the order net total incl. VAT. The data these checks need already comes back from the Get call. If any of the three decimals is null, the comparison is not true and the row is skipped. I think that is the safer default, but it still needs a look. I'm assuming those fields really come back on the reconciliation rows. I'll also update the comment so it explains why those rows are skipped. A test should cover three cases: a partly used receipt with a larger order total gets reallocated, a fully used receipt is left alone, and a receipt that already covers the order is left alone.